The output (coil) column of a ladder rung is identified by a bare literal 6 that is scattered across the editor's context menu, selection and delete logic, and across several other ladder files. This makes the intent hard to read and risky to change. The output column should be referred to by a named meaning, with no change in behaviour.

In this editor file, three checks compare contactData.Position to 6. One decides that the context menu offers only output-type commands. One picks out an output branch by its first contact when the mouse is over it. One deletes the whole branch when the selected contact sits in the output column and a branch is selected. The comments already have to explain that "position 6" means the output column, so the number carries meaning that the code itself doesn't state. The other ladder files make the same comparison: drawing disabled contacts, the paste checks between coil and non-coil, resetting ContactType, and UpdateFromLeft.

I'll compare against (int)LadderPosition.Output everywhere in the ladder code, casting because Position is an int. The compiler uses its own OUTPUT_CONTACT_POS, and it probably needs to be checked that this still equals the same value. Nothing should change in behaviour. A test should pin down that the output position still resolves to 6, so the menus, branch deletion and paste rules keep working as they do now.